The stimulus editor's view-model code is full of casts that do nothing. Nodes get upcast to types they already are, collections get cast to IEnumerable before a foreach, palette root folders get cast to PaletteFolder, and default values are pushed through DataResource and INotifyPropertyChanged just to reach an event. The clutter makes it hard to see which casts really narrow a type and which are noise, and one comment even describes the casts as meaningful. The code should read plainly, with every unnecessary cast gone, and the editor's behaviour must stay exactly the same.

Most of the noise is in the node view model's constructor and its teardown. For CaseStatement and Task, ChildOwningNode is taken from Body after a detour through CodeSection. The CaseStatement's CaseValue is upcast to BaseNode before hooking PropertyChanged. LocalDeclaration and ReturnDeclaration reach their DefaultValue's PropertyChanged through an `as DataResource` and then an `as INotifyPropertyChanged`. The same chains show up again in the unsubscribe path. Elsewhere, freshly constructed nodes are passed to DetermineValidDropEffects as `new X() as BaseNode`, and the view-model factory writes `(AbstractDeclaration)(node as BaseNode)`. Palette code casts Items to IEnumerable and the root folders to PaletteFolder, and the call-step code casts reqParam.DefaultValue to DataResource.

An upcast with `as` yields null only when its operand is null and has no effect at runtime, so these are probably leftovers of defensive habit and not real logic. I want to strip them all and let the static types speak. The comment above the CaseStatement/Task branch also has to change, because it currently says they are cast through CodeSection. The ordering point still matters: those types are tested before CodeSection. Nothing about being cast through it does. The comment warning that the foreach throws on a Separator also stays, because a foreach with an explicitly typed iteration variable still casts each element. Dropping `as IEnumerable` doesn't change that.

Some removals only work if the static types really are what the casts claim. DefaultValue has to be declared as DataResource, or as something assignable to it, for the RealTimeSequenceCallParameterAssignment constructor to accept it without the explicit cast. Its type also has to expose a public PropertyChanged. If DataResource implemented INotifyPropertyChanged explicitly, the build would fail, which is fine because the compiler catches it. The same goes for SequenceRootFolder and StimulusProfileRootFolder exposing Children directly.

The quieter risks are the ones the compiler won't report. If CaseValue's type, DataResource, or ReturnDeclaration declares a PropertyChanged that hides the base event with `new`, then dropping the upcast moves the subscription to a different event. I need to check that these resolve to the same event BaseNode exposes. Subscribe and unsubscribe also have to stay symmetric. The ReturnDeclaration branch does not drop them the same way on both sides: it subscribes through ReturnDeclaration but unsubscribes through AbstractDeclaration and OwnedNode, so the two only target the same event if nothing in between hides it. Similarly, if DetermineValidDropEffects or the CreateViewModel methods have overloads for more specific node types, passing `new ParameterDeclaration()` without the BaseNode upcast could bind to a different overload. I should confirm there is only the BaseNode-taking version. In the factory, `(AbstractDeclaration)node` is still a real downcast and must stay. Only the intermediate `as BaseNode` goes.

An alternative would be to switch these `is`/`as` pairs to pattern matching while I'm here. I'll hold off. It would widen the change beyond removing dead casts and make the review harder to verify as behaviour-neutral. The goal is one mechanical kind of edit, kept narrow.

Nothing else should need to change. A test should show three things. First, a property change on a LocalDeclaration's or ReturnDeclaration's DefaultValue, or on a CaseStatement's CaseValue, is still forwarded by the view model and stops being forwarded after teardown. Second, drag-and-drop of parameter, local, channel and expression sources still yields the same valid and preferred effects. Third, the insert palettes for sequences and stimulus profiles build the same menu trees.